After a tracker has been started by type, for example the fake tracker used during snapshot playback, asking the settings manager for a named tracker such as "Box" does not reliably bring that named tracker back. The previous named tracker's state seems to persist. Separately, initializing the fake tracker always starts tracking, even when the caller asks it not to. Both should behave the same way as the other tracker types.

InitializeTracker resets CurrentTrackerName to null when a tracker is set up by type, but it leaves currentTrackerXml holding the last named tracker's configuration. My guess is that the named-tracker path compares against currentTrackerXml, or reuses it. If so, a later request for the same named tracker looks as if it is already active, and the Vuforia tracker never comes back. I could clear the field inside each switch branch. Clearing it at the top of InitializeTracker, next to CurrentTrackerName, is simpler: the two pieces of "current named tracker" state always reset together, and any future tracker type inherits the reset. I still need to check whether any caller reads currentTrackerXml after InitializeTracker and expects it to survive.

The fake branch has a related problem. InitializeFakeTracker passes true to InitializeAsCurrentTracker no matter what the caller asked for, so InitializeTracker's startTracking parameter is silently ignored for TrackerType.Fake. I will add the parameter to InitializeFakeTracker and pass it through, matching the Vuforia path. The test should extend the existing snapshot scenario: after the tracker started by type, call manager.SetTracker("Box", 0.5f, 20f), step a few frames, and assert that meta.CurrentTracker is a VuforiaTracker again.